The link test that boots with the selector's UseDLL setting and plays the first run's story and tutorial events only covers part of what an event's file should produce. Today it starts the program itself and waits for the sheets over loopback. It never checks that the event's file opens its art, meaning the shipped map lists and the blank bundles. It also never checks that the 3D sprites, moji, sprite text, text, models and map sprites are created. The test should boot with server data the same way the files-and-data tests do, then assert those objects exist, so regressions in how event art loads are caught.

Right now the test sets `InitializeTitleSelector.UseDLL`, enables logging on AudioManager, PkgResourceManager and CameraCaptureManager, and calls `Program.Start("InitializeScene")`. It then waits up to 3000000 for FullScreenButton because the sheets arrive over loopback in real time. After the events finish, it checks the last event's lists: one SpriteInfo under SpriteManager, one under SpriteBurstManager's break root, one LineInfo, the BGM and voice play commands in the log, plus the movie, the file and the capture. Many of the other managers an event feeds are never checked. That is why the event's art could fail to load without the test noticing.

I want the boot to use server data, so I'll call `FilesAndDataTests.StartWithDownload()` instead of starting the program inline. That keeps the one download-and-wait sequence in a single place rather than copying its timeout and startup steps here. I still need to confirm that the helper leaves the program at the point where `run 30` and the FullScreenButton click work. I also need to confirm it doesn't reset the PlayerPrefs key or the log flags that are set just before it. If it does either, the order of those calls has to change.

With the art actually opened, the last event ("tut001") should leave one Sprite3dInfo, one SpriteTextInfo under SpriteMojiManager, six SpriteTextInfo under SpriteTextManager and six TextInfo under TextManager. It should also leave a single ModelInfo named "tut001.spc/tut001" and a map sprite found at `RscMapSpriteManager(Clone)/m_root/RscMapSprite:0x1`. Asserting the model's name ties the check to the event's own file, not just to some model being present. Probably the blank bundles are what let the model and sprites be created without real art. If those objects don't show up, the loading path needs fixing elsewhere rather than the counts loosening here. The counts come from the tutorial event, so I'll note "tut001" next to the first count.

The header comment above `LoggedPart` should also change. It needs to mention the server data and say that each event's file opens its art from the shipped map lists and blank bundles. File access then stops being listed among the things the lists reach.